The test web server only delays responses for paths under /slow/, so a test that needs a slow answer has to choose that path from the start. Tests that register pages at fixed paths, such as the installer downloads at vendor paths, cannot be made to hang. Tests should be able to turn the five-second delay on for any page.

Today the WebServer request handler looks at the absolute path, and if it starts with "/slow/" it sleeps for 5000 ms before looking the path up in Pages. So slowness is tied to the URL. That works when a test can pick its own path. It fails when the path is fixed by what the application requests, like the prerequisite installers whose vendor paths get redirected to this server. A cancellation test probably needs those downloads to stall, and it cannot rename them to /slow/.

I'll add a public Hold field on the server and sleep whenever it is set, whatever the path. That is simpler than a per-path set of held paths, and the /slow/ prefix check goes away. The field is read from thread-pool work items while a test may set it from another thread. A plain Boolean is probably enough for a test switch, but a change may be missed by a request that has already started. The class summary needs rewording. Any existing test that relies on /slow/ paths still needs a look, so that it sets Hold instead. A test should pin down that with Hold set, a registered page is not served for about five seconds, and that it answers at once when Hold is off.